When the machine's default proxy points at a host that cannot be resolved, the app's connectivity check through the WWW stack keeps failing, and the app stays marked as offline even though the app server is reachable. Installs that ship their own proxy setting in the streaming-assets proxy config file (a host:port line) are stuck offline in this case. When the WWW check fails because of such a proxy, the app should move its traffic to the HttpClient path, route it through the install's configured proxy, and come back online once the next connectivity check succeeds.

Today the connectivity check goes through WWW, which probably follows the machine's proxy settings with no way to point it at the proxy the install configures. If that machine proxy is unresolvable, every check fails, `SocialManager.Instance.m_bIsConnectedToInternet` never becomes true, and nothing moves traffic elsewhere. The install already names a proxy in `Webpipeconfig.txt` under `Application.streamingAssetsPath`. The HttpClient path can use that proxy, so the fix is to notice this failure and switch over, not to keep retrying WWW against a proxy that will never resolve.

I plan to have `SocialManager` record two facts: that it switched away from WWW, and that it now uses the unified HttpClient. Once switched, the following check should go out through HttpClient with the proxy read from the config file. This failure is not a real offline state, so the app must not wait for the machine proxy to recover. Edge cases still need a look. A missing or malformed config file should probably leave things as they are and not switch to a client with no usable proxy. The switch should happen once, not flip back and forth. These flags are static, so a test has to reset them itself, and I also need to check where else the WWW path is assumed, so that later requests follow the switch.

The test has to show that traffic really passes through the install's proxy. A loopback `TcpListener` acts as that proxy: it forwards each connection to the test app server and counts how many it accepts. I set `HttpClient.DefaultProxy` to an unresolvable `.invalid` host, reset `EngineLoop`, write the relay's port into the config file, and load the persistent scene. The test then asserts that the switch happened, that the app becomes connected, that Ping reached the server, and that the relay counted at least one connection. The cleanup restores the machine proxy, deletes the config file, stops the listener and clears both flags.